The local marketing builder should drop the player straight into the level it is configured for, skipping the home screen, and then load its configured scene. Today it is wired to a game-state machine and a music call that the game manager and sound manager do not offer, so marketing captures cannot start this way. The scene and level should be settable per builder in the inspector.

Right now LocalMarketingBuilder asks GameStateMachine for a GameplayEntryPointGameState and calls its Intialize with a delay and two callbacks. The first callback silences music through SoundManager.Instance.PlayMusic and changes to DefaultGameState. The second loads SceneName. GameManager only tracks a checkpoint and has no idea of state or of entering a level. SceneName and LEVEL are not declared on the MarketingBuilder base either. Rather than building a separate state machine just for this, I am giving GameManager a small State with ChangeState, a ShowHome flag that defaults to true, and an EnterLevel method. EnterLevel sets ShowHome at once and then uses DelayManager to run the level-entered callback and the scene load after the delay. SceneName and LEVEL become protected serialized fields on the base class. Music goes through PlayMainAudio(null). I fully qualify MonetizationFramework.SoundManager.SoundManager because the namespace and the class share a name.

The test should load a builder from a temporary Resources root, using a Builder.json that sets the scene and level, and restore the root afterwards. It should check that ShowHome is false straight after instantiation. After about 1.1 seconds the active scene should be "Marketing". After a further half second, the music that was started should no longer be playing. The extra wait probably allows for a fade-out.